The main page's top-level menu lists folders from every site, not just the current one. Visitors see links that belong to other sites, such as another site's home folder. The menu should list only the top-level folders of the site in the current session.

The menu property builds one query. It joins drarario_info to drarario_info_type and keeps rows where parent_id is 0, publish, default_page and menu_view are all 1, sorted by drarario_info_type.sort. Nothing limits the query to a site, so default pages from every site come back. Each one turns into an xlink of the form approot, FolderSeperator, folder, language, type, id. I could drop foreign rows while walking the recordset, but the WHERE clause already holds the other menu conditions. Adding a site_id condition there keeps the filtering in one place and avoids fetching rows I throw away.

The value comes from _context.Session("site_id"), which the rest of the page probably relies on too. If that session value were missing, the SQL would be malformed, so I still need to check that every caller has a site selected. I'll also update the summary to say the listing is per site. The test should check that the main page still shows the current site's news link. It should also check that a link like /pages/home/1/101/4.aspx, which is probably another site's page, no longer appears.